Removing the last event handler from one of the ReportAppServer event wrappers throws an ArgumentException when the connection point behind it is an ordinary .NET object rather than a COM object. This happens, for example, with an in-process managed implementation or a test fake. Because of this, handlers cannot be detached cleanly in those setups. The wrapper is also left half torn down, with the connection point and sink list never reset. Removing the final handler should work whatever kind of object supplies the connection point. When the connection point really is a COM object, it should still be released as it is today.

In each remove path, the wrapper finds the sink helper for the delegate and calls Unadvise on m_ConnectionPoint with the helper's cookie. If other sinks remain, it breaks out. When this was the last one, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add runs Init again. The comment in the first of these blocks describes exactly that reset.

The trouble is that ReleaseComObject only accepts runtime-callable wrappers. If m_ConnectionPoint is a managed object that merely implements the connection point interface, the call throws an ArgumentException. That exception fires before the two fields are cleared. The caller sees an exception from what should be a simple handler removal, and the wrapper keeps a stale connection point and sink list. A later add would probably then reuse an object that has already been unadvised instead of going through Init.

The fix is to check Marshal.IsComObject first and only call ReleaseComObject when it returns true. The field resets then always run. I considered wrapping the release in a try/catch for ArgumentException. That would hide other failures and reads worse than a plain type check. Dropping the release altogether would leave real COM connection points waiting for finalization, which undoes the point of the explicit refcount decrement. The check keeps today's behaviour for genuine COM objects and simply skips the release for managed ones.

On edge cases, m_ConnectionPoint has already been dereferenced for Unadvise just before this point in each path, so a null there would fail earlier and is not something this check needs to handle. The count logic deciding when the last sink is gone stays as it is; only the release step changes. The same release-then-reset pattern appears in every remove_ accessor in this file. It also repeats across the sibling wrappers in the ClientDoc and Controllers namespaces and probably in further files, so every occurrence needs the same guard. If any one is missed, that event will still throw.

A test should attach a handler to a wrapper whose connection point is a managed fake, then remove it. The removal must not throw, Unadvise must be called with the right cookie, and a subsequent add must go through Init again, which shows the fields were cleared. A second case should add two handlers and remove one, confirming that nothing is released or reset while a sink remains. Where a real COM connection point is available, a check that removing the last handler still releases it would guard against the guard ever skipping genuine COM objects.